In the BMG160 register access dialog, the address and data boxes display hex, but anything typed into them is read back as decimal. Typing "16" targets the wrong register, and "5A" does not parse. Typed values should be taken as hex, matching the display.

Today the dialog gives nRegAddress a Maximum of 0x7F and nRegData a Maximum of 0xFF, but it never marks either box as hexadecimal. Per its own summary, HexNumericUpDown only shows values as hex, and typed text goes back through as a decimal number. So a user who reads "16" on screen and types "16" writes to decimal 16, not 0x16. Letters like "5A" are probably rejected. The smallest fix is to set Hexadecimal on both boxes in the dialog's setup. That is better than writing custom parsing, because it makes the existing parsing read hex. I also need to update the HexNumericUpDown summary, which says typed text is always decimal. It should say typed text is read as hex only where Hexadecimal is set, and as decimal otherwise.

The test should open the BMG160 window, reach the dialog through registerAcToolStripMenuItem, and type "16" and "5A" as text. It should then call ValidateChildren so the typed text is committed, press btnWrite, and check that register 0x16 reads back as 0x5A. "5A" is a good input because it includes a letter, which decimal reading cannot handle. "16" is good because it gives a different register under each reading. The finally block should write 0x00 back to register 0x16 before closing, so no state carries over to other tests.